Once a button has been disabled, re-enabling it does not fully bring it back. After the mouse leaves it, the button still does not return to full colour. The button should look and behave normally again, including its hover and exit colouring, once it is enabled.

Right now, m_isDisabled on ButtonBasic works as a one-way latch. Its doc comment even says that once it is set, mouse exit no longer restores full colour. Neither setButtonEnabled nor the enable branch of the availability setter clears it. They call setAvailable and paint the material white, but the flag stays true. So the next mouse exit skips the full-colour restore, and a re-enabled button keeps looking disabled. I'll clear m_isDisabled in both enable paths, and reword the comment to "while set" so it says the flag now goes off again. SpriteButtonBasic has the same enable branch on its renderer colour, so it needs the same reset. Other button subclasses may set or read the flag as well, and those still need a look.

I'd rather clear the flag at the enable sites than change the mouse-exit handler to check availability. The flag exists on purpose, and the enable calls are the moment the disabled state ends. A test should disable a button, enable it through each path, fire a mouse exit, and check that the colour comes back to full white.